The storno (Extornos) code is full of explicit casts that no longer do anything. Every place that copies an original document's lines into the reversing document casts each cloned line back to DocumentoLinha. The receipt path casts an amount to decimal before passing it on. The line class also casts its parent back to DocumentoLinha. These casts make the code harder to read and hide whether the types actually line up. They should go, and reversals, credit notes and receipts must behave exactly as they do now, with the same lines, meal flags and amounts.

Each storno routine builds its new document the same way. It loops over _doc.Linhas, clones each line, casts the clone to DocumentoLinha, adds it to doc.Linhas, and then copies Refeicao by hand from the original line. There are five such loops. The receipt routine calls extorno.Recibo(false, out doc, data, true, (decimal)valor, dp) inside its own transaction bracket. In the line class, both the parent and DocumentoLinha properties return (DocumentoLinha)_parent.

The casts only make sense if the types on either side differ, and here they probably don't. Dropping the cast on Clone() compiles only if the clone is already typed as DocumentoLinha, or as something doc.Linhas.Add accepts. So before I remove it I have to check the declared return type of the line's Clone in its class hierarchy. If that method still returns object, I have to change its return type, not just delete the cast. The same goes for valor: removing (decimal) compiles only if valor is already decimal, or if Recibo's parameter matches its type. If valor were a double or a nullable decimal, the call would stop compiling, or for the nullable case it would need explicit handling, so I need to confirm its declaration. For _parent, the field has to be declared as DocumentoLinha for the property getters to stay valid.

I'm not changing logic, only declarations and casts. A few things stay exactly as they are: the hand copy of Refeicao after each Clone, the "POS deve corrigir motivo iva" handling that follows in the loops, and the CommitIfStartedByMe and rollback bracket around Recibo. I don't want to fold the Refeicao copy into Clone here either. That would change what every caller of Clone gets, which goes beyond removing casts. One edge case: if a subclass overrides Clone and returns a different line type, a strongly typed signature has to stay compatible with it. I'll check for overrides before settling the signature.

Tests should show that nothing moved. A storno of a document with several lines should produce the same number of lines, in the same order. Each copied line should keep its Refeicao value, and it should be a distinct object from the original. A receipt storno for a partial valor should pass that exact amount through, with no rounding or truncation. It should also commit only when this method opened the transaction.